The Android entry renderer and the Bluetooth permission check carry needless casts: the new element is re-cast to Entry, and the SDK version check converts both enums to int. This clutters the code. Simplify it without changing behaviour.

In the renderer's element-changed handler, the code takes e.NewElement, casts it with "as Entry" into a local, and reads HorizontalTextAlignment from that local to decide whether to set Control.Gravity to Center. The event args are probably already typed to Entry, so the cast adds nothing. It also hides a risk: if the cast ever yielded null, the property read would throw. I will read HorizontalTextAlignment straight from e.NewElement and drop the local. This should compile only if NewElement really is typed as Entry, which I still need to confirm. The focusability toggling and the Center-only mapping stay as they are.

In the permission code, the SDK comparison casts Build.VERSION.SdkInt and BuildVersionCodes.R to int before comparing. Enums compare on their underlying values, so comparing them directly keeps the same strictly-greater-than-R condition while reading more clearly. No other call sites need to change. A test should confirm two things. A centred Entry still gets Center gravity while other alignments leave gravity alone. On R and older the location branch is still taken, while newer versions use the Bluetooth scan and connect permissions.